In realtime combat the computer-controlled opponent never plays any cards. Its mana fills up, but its hand just sits there, so a match against the AI is one-sided. The AI side should play cards from its hand on its own once it has as much mana as a human would need, and stop when the match is over. The enemy's starting units enter the field without being played from the hand. They must count as already played, so the AI does not play the same unit a second time while it is still alive.

Right now `Setup` receives `isAI` but only stores `isPlayer`, so nothing in the realtime player controller knows it is driving the AI side. `UpdateMana` only adds `MANA_PER_SECOND * timeDelta`, clamps the result to `STARTING_MANA`, and refreshes the mana bar. Nothing ever spends mana for the AI. I will keep `isAI` in a field and hook the decision into `UpdateMana`, because that method already runs every tick with the fresh mana value and needs no separate timer. When the side is AI, mana is strictly greater than `PLAY_UNIT_MANA`, the `Drawn` list is not empty, and `Controller.IsMatchComplete` is false, I subtract `PLAY_UNIT_MANA` and call `Controller.PlayCard` with the first drawn uid. That is at most one card per update, taken after the clamp and before the bar refresh. I still need to check that `Controller.PlayCard` does not also deduct mana, because that would charge the AI twice.

The starting units are the second gap. Their uids stay in `InDeck` or `Drawn`, so the AI could play them again. I will add a public method that the combat controller calls for each unit placed at the start. It removes the uid from `InDeck`, sends a drawn uid through the existing `PlayCard` bookkeeping, and otherwise adds the uid to `Played` unless it is already there. The caller that places those starting units still needs updating.

Tests should cover these points. Mana exactly at `PLAY_UNIT_MANA` does not trigger a play, and mana just above it does. A human side never plays automatically. Nothing is played once the match is complete. The new method handles a uid that sits in the deck, in the hand, or already in `Played`, without creating duplicates.